On a Mac, the test that checks a saved camera list comes back whole on the next load is not isolated. It only redirects the Linux data location, so it reads and writes the app's real data folder under the user's home. It can then fail on an existing config, or overwrite one. It should use a fresh, throwaway folder on both Linux and macOS.

SavedCameraListComesBackWholeOnTheNextLoad currently points XDG_DATA_HOME at a fresh temp folder and then asserts that ConfigHelper.LoadConfig() returns null. That only isolates the test where the app's data folder comes from XDG_DATA_HOME, which is Linux. On a Mac the folder is resolved under HOME, so the test probably touches the real user's data. The Null assertion then breaks on any machine that already has a config, and SaveConfig can clobber real settings. I'll build the temp path once, keep it in a local, and set both XDG_DATA_HOME and HOME to it. I'll add a short comment saying which variable matters on which platform. I could detect the OS and set only one variable, but setting both is simpler and harmless on either side. Changing ConfigHelper to take an injectable path would mean touching production code just for a test.

HOME is process-wide, so any other test running in parallel that reads it would see the temp folder. That still needs a look. I'll also drop CameraChangeReachesEveryRegisteredCallback from this class, since it has nothing to do with config persistence. I should check whether that callback behaviour is still covered somewhere else. The test keeps pinning the round trip: null before the first save, then the same camera fields, pan speed and single position afterwards.